Achievement IDs in the achievement manager are typed inline as string literals ("ach_w{0}end" and "ach_bonus"), even though a named template for the world-end ID already exists. If one copy changes and another doesn't, unlock calls silently fail. IDs should each come from a single shared definition.

Today the world-completion path builds its ID with a hard-coded format string "ach_w{0}end". A comment even says it matches ACH_WORLD_BASE_TEMPLATE, so that constant already exists and the literal just duplicates it. The bonus path calls UnlockAchievement with the bare string "ach_bonus". Any rename on the store side would mean hunting down scattered literals, and a typo would fail quietly rather than at compile time. I'll format with ACH_WORLD_BASE_TEMPLATE directly and pass the existing ACH_BONUS constant alongside it. That keeps the comment honest about the resulting ID without restating the link.

Behavior must stay identical. ACH_WORLD_BASE_TEMPLATE presumably holds exactly "ach_w{0}end", and ACH_BONUS must be "ach_bonus"; I still need to verify the template's value. Other files probably reference these IDs too and should move to the same constants. A test should pin that world index 3 produces "ach_w3end" and that the bonus unlock passes "ach_bonus".